The SPAN / Exposure margin window does not fit in with the other report windows that are being moved onto the common grid. It shows its rows in a plain list of pre-formatted text. It does not remember its size, position or column layout per user. It handles Escape on its own. Users want it to behave like the other reworked screens. That means a proper grid with sortable numeric columns and a remembered layout for each user, while still closing on Escape. It should show the same contracts, margin figures and long and short totals as it does today.

Right now the constructor copies the caller's rectangle straight onto the form. It sets Location only when the location is not empty and Size only when the size is not empty. The results go into lvwMargin. Each SPANExpMgnData with a non-zero Token becomes a ListViewItem made of strings: the symbol from g_objScripMaster.GetSymbol, then SPAN, exposure and total for long, then the same three for short, all formatted with "#,##0.00". The struct is kept in Tag. Escape is caught in a form-level KeyDown handler. Because the cells are text, sorting them orders by string, not by value. Nothing about column widths or window placement survives between sessions.

The sibling screens (market analysis, market close statistics, indices) are moving to a C1FlexGrid driven by FormSettings.clsFormSettings and GridSettings.clsGridSettings, so I'll do the same here rather than patch the ListView. FormSettings gets the form, its name, the location and the user id. I pass the requested size as ClientSize after subtracting the frame, which is Size minus ClientSize, so the outer rectangle comes out as the caller asked. That matches the siblings. One thing changes: the location is now always handed over, even when empty, where before it was skipped. I need to check that clsFormSettings treats an empty point as "use the saved or default position". GridSettings gets the grid name "ContractWiseMargin", the grid cfgMargin and the user id. Its CloseOnEscapeKey replaces my own KeyDown handler, so I drop that handler and don't end up with two closes.

In DisplayRecords, and in the request path before calling ReqSPANExpMgn, I clear the grid by setting Rows.Count back to Rows.Fixed. That keeps the header rows. I add one row per record through named columns: Token, Contract, SPANLong, ExpLong, TotLong, SPANShort, ExpShort, TotShort. I store the raw numbers and the summed totals, not formatted strings. The display format then has to come from the grid's column setup, probably the designer or the shipped layout, and I still need to check that "#,##0.00"-style formatting is there. The Token column replaces the old Tag as the link back to the contract. It is probably hidden in the layout.

The rest has to change with it. The designer must swap lvwMargin for cfgMargin and define those column names. A default grid layout for "ContractWiseMargin" has to exist wherever GridSettings loads from. Any other code that reads lvwMargin or its Tag would break, so I should search for it. Zero-token entries are still skipped, and a Nothing array still leaves an empty grid. The Invoke marshalling and the title text "SPAN / Exposure Margin - " & sSymbol stay the same.

Tests should check the following. Each non-zero token gives exactly one row. The totals equal SPAN plus exposure on each side. Numeric columns sort by value. A fresh request clears old rows but keeps the header. Escape still closes the window exactly once. When the form opens with a given rectangle, its outer bounds match that rectangle. Size, position and column layout come back for the same user after reopening.